In ResetSettings, the local dictionary passed to WindowsTools.WaitForProhibitedProcess is called relentlessProcesses. The name doesn't match what the dictionary holds or what the callee expects, which makes the code harder to read. It should be named for the prohibited processes it lists, and behaviour should not change.

ResetSettings builds a dictionary with one entry. The key is always "Marquee". The value is "CyveLia" when CyveLiaClientTools.GetBaseVersion() is at least 2009.4, and "Marquee" otherwise. It passes the dictionary to WindowsTools.WaitForProhibitedProcess. The variable is named relentlessProcesses, which says nothing about its purpose. The method it feeds talks about prohibited processes, so I am renaming it to prohibitedProcesses. This matches the other clarity renames in this cleanup, such as megabitsPerSecond and cacheFolderTime.

The rename is purely local. The declaration, both Add calls and the argument to WaitForProhibitedProcess change together. Nothing outside the method can see the name. The version check and the null-or-failed Result handling after the wait stay as they are. No new test is needed beyond the build succeeding. Any existing coverage of ResetSettings should still pass with "CyveLia" chosen from 2009.4 on and "Marquee" before that.